Building a literal for a null value on a SQL Server, AP4 or IP4 connection goes wrong when the unicode form is not forced. Null data is handed to the unicode check before the method's own null handling runs. It should come back as the plain NULL literal, like every other connection type.

The method switches on the connection's DDI id before it checks for null. For MI_DDI_ID_SQL it asks Helper.NeedsUNICODEString(data) whether to return an N'' literal. For MI_DDI_ID_AP4 and MI_DDI_ID_IP4 it asks the same question for the ux'' form. The `data == null` check that returns "NULL" only comes after the switch, so these ids reach NeedsUNICODEString with null, and it probably does not handle that. The comment above the null check even says as much.

I could move the null check above the switch. But when `always` is set, the unicode helpers would no longer get null, which changes what forced callers see. That choice belongs elsewhere, so I'll keep that behaviour as it is. Instead I'll guard only the NeedsUNICODEString call with `data != null`, which lets null fall through to "NULL". I'll also update the comment. Tests should cover null with `always` false for SQL, AP4 and IP4, each expecting "NULL", plus a non-null string that needs unicode and still gets the prefixed literal.